When another script reads the ads singleton during its own Awake, before the ads object has run Awake, the ads object destroys itself and ads never start. Ads should keep running whichever script's Awake happens to run first.

In ShowAds.Awake, any non-null mInstance is treated as a duplicate, and the component destroys its own gameObject. The Instance getter probably assigns mInstance lazily, for example by finding the existing component, when something asks for it early. I still need to check that. If it does, a reader whose Awake runs first sets mInstance to the very component that is about to wake. That component then sees a non-null mInstance and destroys itself. The lone real instance is lost.

The smallest fix is to destroy only when mInstance is set and is not this. Real duplicates are still removed, and a component that was registered early keeps itself and continues with its normal setup in the else branch. I would rather not change the getter, because other callers may rely on its lazy lookup.

The test puts a reader and the ads object under an inactive root, with the reader added first, then activates the root. This is meant to make the reader's Awake run first. After a frame, ShowAds.Instance must still be non-null.